The business classes name the same modes differently. Each calls the insert, edit, pass and reject modes by its own enum member names, such as dINSERT/dEDIT/dRejected here and NewDataMode, UpdateAll, Adding, conNew or PassTran elsewhere. This makes the code hard to read and easy to get wrong. Each class should use one shared vocabulary (Insert, Update, Pass, Reject) for update and pass/reject modes, with no change in behaviour.

In bFDStock, InsertUpdateRecord checks UpdateMode against EnumClass.DataUpdateEnum.dINSERT twice. One check resets rsMain and loads the key-0 table. The other stamps EntryDate and builds the new row. PassReject compares pPassRej with TransactionPassRejectEnum.dRejected to set Status to 9, then saves with dEDIT. The other business classes use different member names for the same modes. Across the project the enums are being settled on DataUpdateEnum.Insert/Update and TransactionPassRejectEnum.Pass/Reject. So I only rename the references here: dINSERT becomes Insert, dEDIT becomes Update, and dRejected becomes Reject. The control flow, the comments about the key-0 row and FillRs, and the Status = 9 assignment all stay as they are.

I could keep old aliases in the enum so each file compiles on its own. But that would keep the mixed naming alive, so every caller is updated instead. The thing to check is that each old name maps to the member with the same meaning. dRejected must map to Reject, not Pass. Other callers of bFDStock that pass these enum values probably need the same renames, and that still needs a look. A test should confirm that insert still stamps EntryDate on a new row, and that a reject still sets Status to 9 and saves in update mode.